Loading the leaderboard crashes when the save file is corrupted, for example truncated by an interrupted write. A tampered file already loads as an empty score list with a warning. A corrupted file should load the same way, and saving new scores afterwards should keep working.

Right now `Load` reads save.dat, passes it straight to `Decrypt` and then to `JsonUtility.FromJson<SaveWrapper>`. Nothing catches errors. If the file is cut short, Base64 decoding or the AES padding check throws, and the exception escapes `Load`. That breaks the caller instead of falling back. The hash comparison only helps once we have a parsed wrapper. I'll wrap both the decrypt and the JSON parse in one try. A bad parse counts as corruption too. I'll catch `Exception` broadly, because the failures come as different exception types. I also need to confirm that `System` is imported.

In the catch, I'll log a "Save file corrupted!" warning and return an empty list, so it matches the tampered path. The hash check after it stays as it is. The existing test should grow. It should truncate a real save, assert that `Load` is empty, then add a score and assert that `Load` returns only that score. That proves the broken file gets replaced cleanly.